The PowerPoint COM service code is hard to read and easy to misread. The analysis result record exposes a misspelled property, `StargetFile`. Tri-state COM flags appear as bare -1 and 0 in every open call and every `HasTextFrame`, `HasTable` and `Bold` check. Helper names say the opposite of what the helpers do: `SaveAndCachePreview` only exports, and `LoadPreviewImage` moves a file into the cache. Several variables are redundant aliases or have misleading names. I want the names and constants to say what the code means, without changing how it behaves, so that future edits are less error-prone.

Right now `AnalyzePptAsync` looks for an already open presentation through `FindOpenPresentation`. If none is open, it opens one with `OpenOwned(application, presentationPath, -1, 0, 0)`. It then walks the slides, exports a preview for each one and collects shape and font information. The same presentation object goes by three names along the way: `existingPresentation`, `presentation` and `finalPresentation`. Nothing is gained from this, because the object never changes after the null check. Collapsing them into a single `presentation` leaves the control flow exactly as it is, including the `openedByUs` flag that decides whether `SafeClose` runs in the finally block.

The -1 and 0 literals are the Office tri-state values for true and false. A reader who meets `(int)shape.HasTextFrame != -1` has to know the COM convention to see that the code skips shapes without a text frame. I want named constants for the Office true and false values, used in every `OpenOwned` call and every tri-state comparison across the partial class. The same literals appear in the other partial files: shape analysis, font analysis, table cell lookup and per-slide font collection. Those files need the same replacement so the convention reads the same everywhere. I am keeping the `(int)` casts and the comparison operators exactly as they are. Only the literal becomes a name, so `!= MsoTrue` keeps the meaning of `!= -1`.

The preview helpers are the clearest case of names that mislead. `SaveAndCachePreview` only calls `slide.Export` into a temporary PNG. `LoadPreviewImage` loads nothing: it hashes the presentation path, creates the cache folder under local app data, and moves the temporary file there with overwrite. Renaming them to `ExportPreview` and `CachePreviewImage`, and their parameters from `finalPptPath` and `outputPath` to `presentationPath` and `previewPath`, makes the call site read as what happens. The hash input stays `ToLowerInvariant()` of the same path, so existing cache folders keep working.

Renaming `StargetFile` to `TargetFile` on `PresentationAnalysisSnapshot` is the only part that reaches past this class. Both construction sites here use named arguments, so they have to change together. Every consumer that reads the property, or builds the record with named arguments, also needs updating. I still need to search the project for those uses. I also need to check whether the record is serialized or bound anywhere by property name, because a rename would change that output. While I am in the other files, I will fix the misleading local names in the table-cell path. There, `w` holds `BoundHeight` and `h` holds the shape height, so naming them `boundHeight` and `boxHeight` avoids a real misreading. I will also drop an unused `_ = gridMatch.Groups[1].Value`, fix stray indentation, and remove version tags from section comments.

I also need to correct the comment above `SyncRoot`. It mentions something unclear and should instead say that analysis and Markdown export run their COM work one at a time on `Task.Run` under that lock.

Since nothing should behave differently, tests should lock in the observable outcomes. For a null path, the snapshot's `TargetFile` is the trimmed file name, unquoted, with zero slides and empty lists. For a real deck, `TargetFile` equals the file name and `SlideCount` matches the deck. Preview images land at `slide-NNN.png` in the hash-keyed folder, and the temporary file is gone afterward. A presentation the service opened itself is closed afterward, while one the user already had open stays open. Bold detection and text-frame filtering should give the same results as before on a deck with mixed bold and non-text shapes.